Three things go wrong around rights and printing. The admin user gets every right no matter what its users_permission rows say, so limiting admin on the users screen has no effect. Rights granted to a user for the wages voucher on the users screen never apply, so such a user cannot start a new wages voucher. And printing the chart of accounts should leave the letterhead image, the firm's details drawn over the report header picture, saved as header.jpg under AppData. Admin's rights should come from its own rows like any user's, wages voucher rights should take effect, and the letterhead should be written.

Permission currently sets an admin flag when the selected database user is named "admin", and getValue returns True for every index whenever that flag is set. The tests reflect this: ScreensOpenExactlyWhenUsersPermissionGrants gives user "1" the row "CCCCC" on _foritemss and still expects Button1 to open the new-item dialog. I am dropping the bypass so admin's letters are read like anyone else's. For the test I grant "ACAAA", so opening is allowed by the first letter and Button1 meets the refusal "اجازت نہیں" from the second. I still restore "AAAAA" in the Finally block so other tests keep their rights. The comment above the test has to say the new rule, not the old exemption.

For wages, DynamicMenu tags the form "_frmWagesVouchers", while the menu routine the users screen keeps rights under is "_frmWagesVoucher". Permission reads its ref from the form's Tag, so the lookup probably finds no row and every button refuses. I could add a second rights row under the plural name, but the tag should just match the routine. The new test creates a fresh user, grants "AAAAA" on _frmWagesVoucher, opens it as that user and expects Button8 to bring up "تنخواہ-نئی رسید". Using a new user rather than admin keeps it apart from the admin change.

For the letterhead, GenerateHeader builds its paths with backslashes, one before and one inside a Try. Where a backslash is not a path separator, the file is probably never read or written and the error is caught without notice, so printing just goes ahead without a header. Using forward slashes should work on either platform. The chart print test is the right place to check that header.jpg exists under Common.AppData once the viewer has opened.